The import factory base class still depends on the old Norlenia-named core types: the base object, the import and factory interfaces, the explorable and object interfaces, and the project singleton. It also pulls in namespaces it no longer needs. The core types now use the Vdc naming, and the rest of the codebase is moving to it. This class needs to follow so the project builds consistently and imports keep registering in the project store.

Today NorleniaImportBaseFactory derives from NorleniaBaseObject and implements INorleniaImportFactory. Its abstract CreateNewImport returns INorleniaImport. The virtual Import method builds that import and sets Filename and Parameters. If the import is INorleniaExplorable, it sets IsVisible to true. It then adds the import to NorleniaProject.Instance.Store by casting it to INorleniaObject. Sibling classes are switching to VdcProject, IVdcObject, IVdcSelectable and VdcLocalization. This class has to match, or the store it adds to and the interfaces it reports against will differ from everyone else's. I keep the class name itself, as other files keep NorleniaTopicAttributeTypeCollection. Renaming the class would ripple into every subclass and any serialized references, so it belongs in a separate step.

The behaviour stays identical: same property assignments, same visibility condition, same store add. Only the type names change. The using directives for NorleniaMath, NorleniaDorvavia and VectorGraphics look unused here, so I drop them. I still need to check that nothing in this file depends on them. Every concrete subclass overriding CreateNewImport or Import has to change its signature to IVdcImport as well, and those need a look. A test should confirm that Import returns an object with Filename and Parameters set, IsVisible true for explorable imports, and the object present in VdcProject.Instance.Store.